In BaseSetsViewModel, the command handlers OnRemove and OnDuplicate take a parameter called A_0. The name says nothing, even though the argument decides which grid the command works on: "SETS" or "TRUNKSET". Please give it a name that tells what it is, so the handlers can be read without tracing the bindings. Their behaviour must stay exactly the same.

OnRemove and OnDuplicate each take an object named A_0. They cast it with "as string" and compare the result to "SETS", which selects the mixed selection in _selectedSets, or "TRUNKSET", which selects _selectedTrunkSets. The comment in OnRemove says that any other value, including null, deletes nothing and still raises the property change. So the parameter names the grid the command came from, and A_0 hides that. I'll rename it gridName in both methods and update the two comparisons in each.

I'm leaving the object type and the string-compare dispatch alone. Turning it into an enum or splitting each method into two commands would mean changing whatever bindings pass these strings, and that goes well beyond a readability cleanup. C# parameter names are part of the public signature only for named-argument callers. I'll search the solution for callers that use a named argument A_0, though command bindings probably pass it positionally. The same kind of cleanup is going on elsewhere: Dispose(bool A_0) overrides become disposing, and a helper called rwp becomes ReleaseXmlParser. This rename fits that pattern. Nothing else in this file depends on the name.

Behaviour doesn't change, so a test only needs to pin down the existing dispatch. "SETS" acts on _selectedSets, "TRUNKSET" acts on _selectedTrunkSets, and null or an unknown string deletes or duplicates nothing. For OnRemove, the property change should still be raised in that last case.